Tidy up a few spots in the calendar event code: an unused local holds a delete call's result, a local for the event end time has a misspelled name, and the sequence value goes through a needless cast before becoming a string. Behaviour should stay the same.

These are small cleanups in three places. In the delete path, `delReq.Execute()` is assigned to `delResult`, which is never read. The comment above it already says success just means the call didn't throw. So I'll call `Execute()` and drop the local. That clears the unused-variable warning without touching `result = true`.

In the end-time setter, the local is spelled `endateTime`. I'll rename it `endDateTime` in all three places it's used. Only the name changes; it still gets `System.Convert.ToDateTime(value)` and is assigned to `theEvent.End`.

For the sequence getter, the null check on `theEvent.Sequence` runs first and breaks out early. After that, the value can go straight to `System.Convert.ToString` without the `(int)` cast. For a non-null value, the text should come out the same. There's no new logic to test, so a quick check is enough: an event with a set sequence should still give the same string, and the null case should still leave `result` untouched.